When a settings control fails while reading its value on load, for example with a COMException, write serialization stays switched off for good and the control can stay blind to changes. Serialization should always come back on, and the blind flag should be cleared once reading finishes.

Today the Loaded handler subscribes to the setting, turns off serialization with SerializeOnWrite(false), reads the value and traits through the switch, and only then calls SerializeOnWrite(true). If a COMException escapes partway through, the catch just logs it and serialization is never turned back on. The same happens with the "Type of Settings not supported" exception, which the catch does not handle. Separately, the method that sets IsBlind = true before GetValueFromNS() never sets it back, and the Loaded path does not clear it either.

I move the re-enable into a finally, so it runs on success, on a caught COMException and on an uncaught exception. I guard it with a null check on s_NahimicSettings in case subscribing never produced it. After a successful read I set IsBlind = false in place of the old inline call, and I clear IsBlind right after GetValueFromNS(). A test should force a COMException during the read and check that serialization is back on.